The enemy draw test views the enemy from a camera 15000 units out on the Z axis, aimed at the origin. From that far away the enemy probably covers few or no pixels, so the check for a non-black pixel is weak or fails. The test should view the enemy from close range so that it checks real rendering.

The test sets a perspective projection with a PiOver4 field of view and near and far planes of 10 and 20000. It clears the device to black and draws the enemy with a view from (0, 0, 15000) looking at Vector3.Zero. It then asserts that some back-buffer pixel is not black. The eye is inside the far plane, but at that distance the model probably shrinks to almost nothing. Aiming at the origin also likely puts the model's body off-centre, since it probably sits above its origin.

I want a view that frames the enemy well without depending on how big the model is. I'll move the eye to (0, 100, 1000) and look at (0, 100, 0), which keeps the line of sight level at body height. The projection, the clear colour and the assertion stay as they are. The test should still show that a normal draw puts visible pixels on screen. The camera values used by the game's menu code don't matter here, because this test passes its own view matrix to enemy.Draw.